Loading saved property mappings for a mapping type does not restore what was saved. Every existing row of that type ends up holding the last stored entry, and any stored entries beyond the number of existing rows are dropped. Saved mappings should come back one entry per row, in their saved order, with extra entries appearing as new rows, so users get back exactly what they configured.

The loader deserializes the JSON into a list of PropertyMappingForJson and then, for each stored entry, loops over all of CurrentPropertyMapping. It overwrites RevitPropertyID and PnIDPropertyName on every row whose MappingType matches nMappingType. Because the outer loop runs over the entries, each pass overwrites the same rows, so every matching row ends up with the values of the last entry. Nothing is ever added, so a file with more entries than rows loses the rest. The existing comment describes this behavior, but it is not what a user expects.

My fix is to take a snapshot list of the rows of that type first and walk it with a running index. Entry i goes onto row i. Once the existing rows run out, each remaining entry becomes a new PropertyMapping built from the type, PnIDPropertyName and SharedParamGUID. The snapshot matters because I add to CurrentPropertyMapping while looping, and I don't want new rows to change the indexing. The comment needs to be rewritten to match. One edge case stays as it is: if there are more rows than entries, the extra rows keep their current values. Tests should cover a few cases: N entries onto N rows with distinct values per row, more entries than rows adding new rows in order, rows of other mapping types left untouched, and fewer entries than rows.